The Recalibrate pane (Spectra > Recalibrate) does not work for most real reference mass list files. When the file name is longer than the pane's label, shortening it for display fails because the code only recognises '\' as a folder separator. On top of that, the pane's table loses the spectrum peaks that match the reference masses, so Calculate has nothing to fit. The pane should show the reference list, keep the matched peaks, and fit a calibration that moves those peaks onto their reference masses.

The label-shortening code in the recalibration UI finds the first and last folder separator with IndexOf and LastIndexOf on a hard-coded "\". It removes everything between them and inserts "\...\" in their place. On a path that uses a different separator, IndexOf returns -1, and the Remove call that follows is given a negative start index. So any file name longer than the label breaks the pane. I'll switch both lookups and the inserted marker to Path.DirectorySeparatorChar. That fixes the case that actually occurs without adding a second parsing path. A path with no separator at all still needs a look, because beginIndex would still be -1 there.

The table problem sits elsewhere in the pane. An empty cell is read as null instead of as an empty value. After sorting, rows are re-added as two cells, so the matched-peak column drops out. Both need fixing in the grid-handling code. If they aren't fixed, CalcAllowed stays false or Calculate fits to nothing.

The test should drive the pane the way the menu does. It sets the parameter sets, calls Initialize with a spectrum, asserts CalcAllowed, and runs Calculate. The reference list file is written under the test root, so its path is long and uses the platform separator, which exercises the shortening. I'll place the two reference masses 5 ppm above real peaks, 300.2015 against 300.2 and 150.050750 against 150.05. Both are inside the 10 ppm tolerance, so both must match. Then I map each measured peak's time, from the spectrum's own calibration, through the fitted converter in ParameterSets[1]. Each should land on its reference mass to four decimals. That proves the matches survived the table and the fit used them.